The main window's code-behind is hard to follow because several helpers carry placeholder names that say nothing about their purpose: AddControl, AddControl2, AddControl3, AddControls3, UnZip2 and the handler button3_Click. Each one shows a different overlay in grdMessages or starts a different unzip job, but the names don't say which. A nearby dialog result variable is oddly named morewilt. I want these renamed so each name says what the member is for, with no change in behaviour, so the file is easier to read and maintain.

The window has a family of near-identical private methods. Each one clears any existing child of grdMessages and then adds a single overlay. They are queued through Dispatcher.BeginInvoke from the work methods. AddControl2 comes from the ROM unzip path. AddControl comes from the script-samples path. AddControls3 comes from the change path. AddControl3 receives the list of files handed to UnZip2 via ThreadPool.QueueUserWorkItem when filesToAdd is non-empty. The numeric suffixes carry no meaning and are not even consistent, since AddControl3 and AddControls3 sit side by side. This makes it easy to wire the wrong overlay to the wrong job. button3_Click only calls previewInitFile, so its name hides that it is the preview-file handler.

I'll give each method a name that states what it shows or unpacks. The ROM overlay becomes AddUnzipRomControl. The others become AddScriptSamplesControl, AddChangeControl and AddFilesControl. The worker becomes UnZipAddOns and the handler becomes btnPreviewFile_Click. I'm keeping this a pure rename, not merging the overlay methods into one parameterised helper. The bodies differ in what they construct, and folding them together would change behaviour in a change meant to be risk-free. In the other window I'll rename morewilt to result in DoWork and leave the message text untouched.

Callers must move with the renames. These are private members, so most references live in this class. The class is probably partial, though, so I still need to check the other part for references. The event handler is the tricky one. Wherever button3_Click is subscribed, whether in markup or in code, it must be updated, or the build breaks or the button goes dead. The WaitCallback construction also has to point at the new worker name. Verification is mostly that the project compiles and that nothing behaves differently. The preview button should still run previewInitFile, and each unzip and samples flow should still show its own overlay in grdMessages.